The file dialog tests for local open and save are hard to read and under-check what they claim. The open test runs both file names through one loop and asserts a running total of message boxes, so it is not obvious that the missing name must raise exactly one box while the existing name must raise none. It also never checks that the dialog stays open after refusing the missing file. The save test repeats the same type-and-click steps by hand. I want each expectation stated plainly per name, including that the dialog stays visible after a refusal.

In the open test, one list collects every message box across a loop over "missing.xml" and "here". After each pass it asserts that the count equals 1. Because the list is never cleared, the second assertion really means "no new box for the existing file", but a reader sees "one box for each name". The intent is right but easy to misread. The test then checks that DialogResult is OK and what FileName holds, but nothing checks the state between the two clicks. If refusing the missing file also closed the dialog, only the later asserts would give a hint, and they might not. The save test repeats the same steps as the loop body: set TextBox1, click cmdFileOK through ClosingMessageBoxes, collect what was shown.

I will add a small shared helper in the test class. It takes the form and a name, types the name, presses OK while closing any message boxes, and returns a fresh list of what was shown for that click alone. With a fresh list per call, each expectation reads directly. The missing name yields a single box. The existing name yields an empty list. I considered keeping the loop and clearing the list between names, but two different expectations in one loop body only make it harder to read. Unrolling into two calls reads better. The helper keeps ClosingMessageBoxes as the way clicks are run, so message boxes are still closed and recorded the same way.

Between the two open attempts I will assert frm.Visible, so the test pins down that a refused file keeps the dialog open. The later checks on DialogResult.OK and the combined path of dir and "here.xml" stay as they are. The save test becomes one helper call with Assert.Single, followed by its existing Visible and FileName checks. Production code does not change. Only the test file is edited.